The J9 skid test relies on a hard brake locking the wheels so they slide and lay skid marks and smoke. The car's default brake torques are being lowered so a full brake no longer locks the wheels and spins the car. That breaks J9's premise, so the test car needs brakes stronger than the tyres can hold.

The test car in J9_ASlidingWheelLaysSkidMarksAndSmokeAndTellsTheSound comes from Car with AddOldSound as the prefab hook, and it faces along +x because the skid check reads the world x speed. It then expects a sliding wheel to trigger the Skidmarks, the smoke ParticleEmitter and the "Skid" AudioSource. With the shared vehicle setup dropping m_maxBrakeTorque to 1000 at the front and 500 at the rear, which is below what the tyres hold (about 1.2 × 2500 N × 0.34 m a wheel), braking probably no longer makes a wheel slide, so this test would lose its trigger.

Raising the default back is the wrong fix, because the lower torque is there so normal driving doesn't spin. Instead I'm overriding only this test's car. The hook becomes a lambda that still calls AddOldSound and then sets m_maxBrakeTorque on all four wheels of the prefab's VehicleInit to 3000, which is well above the tyre limit. The rest of the test stays as it is. It still has to check that marks, smoke and sound appear while the wheel slides.